Plotting an ISO sheet to PDF through accoreconsole kills any plot still running after five seconds, so large sheets come out with no PDF. A non-zero exit or a timeout is only logged. The caller sees success and goes on without the file. Plots need enough time to finish, and a failed plot should fail the export.

Right now the code starts accoreconsole and waits at most 5000 ms with WaitForExit. On timeout it calls Kill and logs "执行超时", and that is all. When the process exits with a non-zero code, it logs the code and replays the full output, then returns normally. A real plot of a big sheet can easily run past five seconds, so we lose PDFs with no failure reported. I'm raising the wait to 600000 ms (ten minutes) rather than waiting with no limit. A hung accoreconsole would then block the converter forever, and a generous bound still catches that case.

For both failure branches I'll throw an Exception after the existing logging, so the log and output replay stay as they are. This matches the other paths that now rethrow: the PDF merge and ExcuteSingle, so the converter exits with a failure. The callers of this method probably need a look to make sure nothing swallows the exception. A test should check that a non-zero exit and a timeout both throw and that a clean exit does not. That probably needs a stub process.